Nothing on the field opens a shop. A player can walk around town, but no spot lets them buy or sell. The shop screen only gets reached when a test calls it directly. An event asked for on the field ends at once and does nothing. The town needs a shop counter: stepping on one cell should open the gold shop to buy, and stepping on the cell beside it should open the same shop to sell. The counter should also be visible on the map, so a player can find the shop and test it by walking there.

Today run_scr runs field_ctrl, clears scr_hensu[0] and returns. Whatever event was asked for is dropped, whether scr_hensu[0] is 3 on entering a map or 1 for event scr_hensu[3]. The field side has no idea of event cells either. gctrl_map_worp_get loads only the entrances, and field_step_end checks entrances, then monsters, then the encounter count. So there is nowhere to hang a shop, and shop_open has no caller on the field.

I'll add a per-field table of event cells, map_eve_src, holding x, y and the event number. It is loaded next to map_worp, and looked up by a small map_eve_idx. In field_step_end, an event cell gets checked after entrances and before monsters. On a hit it sets scr_hensu[3] to the event, sets scr_hensu[0] to 1, calls ply_next_pos_init and returns, which is the same shape as the entrance branch. run_scr then reads the event, but only when scr_hensu[0] is 1. That way a map-entry request of 3 never fires stale event data. It clears the flag first and then calls shop_open in buy or sell mode with the town's gold goods. Routing through run_scr instead of calling shop_open straight from the step keeps the field deciding where events are and the script deciding what they do, so more events can slot in later. The counter sits at (9, 3) and (10, 3), in front of the house at (9, 2). The text map shows them as 'S' and '$' by indexing the event number into a string.

The test should walk there with the keys, as a player would. It should buy until the gold runs short, check that an item priced past the held gold is refused, then step right and sell. It should pin down gold, stock and the item counts. The direct shop_open sell test then becomes redundant.